The tests for exporting an outbound or inbound order's logistics-code file cannot see what the user actually downloads. They expect the export to throw InvalidOperationException because no web response exists, and then read the .xls straight from the export folder. I want the tests to check the file as it reaches the browser: a single order's workbook containing its codes, and several orders given together arriving as a zip archive.

Today `ExportAppendCodeForInv("CK1")` and `ExportAppendCodeForRec("RK1")` write the workbook under the base directory's exportFile\appendCodeExcel folder and then hand it to the web response. In a test there is no response, so the tests assert an InvalidOperationException and reopen the file by path. That checks the write but not the delivery. The comma-separated case, "CK1,CK9", which probably bundles several workbooks into one archive, is not covered at all. I will give each call a request through `WebRequest(response)` with a fresh StringWriter and assert on the response text: ">LOG1<" for a single order, and a body starting with "PK" for the pair.

This needs two supporting changes. Mono's SimpleWorkerRequest drops content sent through SendResponseFromFile, so the helper's request will override it and pass the file's bytes to SendResponseFromMemory. Also, once HttpContext.Current is set, AppPath resolves paths through the web server. The export code probably builds paths that begin with "\", and those would no longer land in the program's folder. AppPath should therefore join such paths to the base directory first. The task-report export test in the other fixture moves to the same response-based pattern, with one new StringWriter per call so that the outputs stay separate.